Connecting to Outlook breaks when the wrapper runs under Mono. Both places that obtain the Outlook Application object do so by COM activation through its CLSID. That throws PlatformNotSupportedException on a platform without COM, so the first connect attempt fails, and so does the attempt made right after launching outlook.exe. The wanted outcome is that on such a platform the wrapper still gets a usable Application object and carries on. On Windows, the behaviour should stay exactly as it is today.

Today, when oApp is still null, the connect path calls Activator.CreateInstance on the type from Marshal.GetTypeFromCLSID for the Outlook CLSID. A second path starts the GUI with FileHandler.OpenInProgram("outlook.exe"), activates the same way, and loops with Thread.Sleep(100). Under Mono there is no COM, so both calls throw PlatformNotSupportedException. Nothing reaches new Version(oApp.Version) or the rest of the setup.

I'll wrap each activation in a try and catch only PlatformNotSupportedException. In that case I construct the Application type directly with new Application(). I deliberately keep the catch narrow. On Windows, COM failures such as Outlook not being registered or not ready show up as other exceptions, and the surrounding logic and retry loop probably rely on those still propagating. A broad catch would hide them and quietly hand back an object that isn't real Outlook. Both call sites need the fallback. Otherwise the GUI-start branch would still fail after outlook.exe was launched.

The next line parses oApp.Version, so the directly constructed object has to report a version string that Version accepts. That still needs a look. While I'm in this file I'm also dropping the usings for OutlookUtils, OutlookUtils.ObjectClasses and Browser.Wrapper. I need to confirm nothing here still depends on those namespaces. A test should pin down that connecting on a platform without COM yields a non-null Application with a parseable Version. It should also confirm that the GUI-start branch ends with oApp set and needsGuiStart cleared.